Several schema enumerations cannot express states and kinds that other parts of the application now need. The analysis method catalogue needs method kinds for image correction, filtering, object detection, combining and merging objects, labelling regions, shaping and selecting regions, and linking objects. Measurement end needs a way to say image acquisition finished while analysis did not. Acquisition ordering lacks an autofocus-first mode. Group functions need a "none" choice. Relations need a kind for nodes copied from CellPathfinder trees whose relation has no ICM name. Existing stored values must keep their meaning.

Each of these enums stops short of what the new features use. The method-type enum ends at BinaryOperation = 10, but the new ImagingMethodInfoProvider defines methods as Correction, FilterManipulate, ObjectDetect, ObjectSynthesis, ObjectMerge, ObjectRead, Binarize and BinarizeDetectFilter, so it cannot compile until those members exist. Link methods probably need RelatedObjectChecking as well. The resume/suspend enum has Resume, Suspend and ForceNormal. The end-status enum has Stopped, Aborted and UnexpectedAbort. Acquisition priority has ZStakingPriority and ChannelPriority. The group-function enum ends at Tracking = 10. The relation enum has only OneToOne and OneToMany.

I append every new member after the existing ones and never renumber. Where the current members carry explicit numbers, I continue the sequence: 11 to 19 for the method kinds, 3 for the information-summary step, 4 for the partial-success end status, 2 for AF priority and 11 for None. Saved settings and analysis files probably store these values as integers, so inserting a member in the middle would silently change what old data means. That is also why "no group function" goes at the end as 11, even though putting None first would look tidier. The relation enum uses implicit values, so I add a trailing comma after OneToMany and put Parent last. It then takes the next implicit value and OneToOne and OneToMany keep theirs. Parent means the node is treated like its parent, because it comes from a CellPathfinder tree and its relation has no ICM name.

Any switch over these enums elsewhere should still be checked, including the end-status handling, the acquisition-order logic and the relation handling. A default branch there could treat the new values wrongly, for example treating partial success as an abort or ignoring AF priority, where each channel is meant to be taken with its Z offset at 0. Some names keep existing oddities, such as InfomationSummary and SuccessImageAcqusitionWithAnalysisFailure. They must stay exactly as written once persisted, because renaming later would break parsing by name.

A test should pin the numeric value of every old and new member, so a later insertion fails loudly. It should also check that each method defined in ImagingMethodInfoProvider carries one of the new method types.